The parameters of the reflection helper IsTypeOfBaseClass use an "l" prefix, which the codebase reserves for locals, while other parameters use "a". Related code elsewhere is being brought into line with the same convention. Rename these parameters so the signature reads correctly and matches that convention, and keep the XML docs in step. Behaviour must not change.

Right now IsTypeOfBaseClass(Type lSubject, Type lBaseClass) starts from lSubject and follows each type's base type until it reaches null. It returns true once a type equals lBaseClass. Because the walk only stops after object, object itself gets compared too. A null subject, or an interface other than the base class, gives false. The logic is fine. The only issue is naming: the "l" prefix marks locals, and the locals here are baseClass and isBaseClass. I'm renaming the parameters to aSubject and aBaseClass, the same way other managers are getting aUniqueID and aScheme.

This is purely a rename. Every mention has to change together: the param tags, the summary and returns text, the inline comment about the null walk, and both uses in the body. That way no stale name is left in the documentation. Positional callers are unaffected. Callers that pass named arguments like lSubject: would break, so I still need to search for those. A test can pin the unchanged behaviour: same type gives true, derived type gives true, an unrelated type gives false, object as the base gives true, and a null subject gives false.